In WLAN list mode, the segment fetch reads results from the wrong acquisitions once segments differ from one another. If segments have different average counts or measurement offsets, a later segment looks in the wrong places. A segment that measures only the spectrum mask reads an acquisition past its own. A segment with nothing to measure still gets read, or it shifts where the next one starts. Each segment should report results taken only from its own acquisitions, so that per-segment values and mask verdicts can be trusted.

The fetch loop runs `i` over `m_wlanSenseListSegmentCount` and works out, for each segment, how many acquisitions it used and where its mask acquisition sits. The per-segment counts come from `average[jj]` and `m_wlanSenseListMOffset[jj]`, and `jj` is the sequence index, not the segment index. So every segment uses the average count and offset of one fixed entry, and `total_acqs` and the averaging loop are wrong whenever segments disagree. I index both with `i`. `mask_acq_offset` is always 1 when the mask is read. That assumes a modulation acquisition comes first. For a mask-only segment the mask acquisition is the segment's first one, so the offset should be 1 only when `get_modulation[i]` is set and 0 otherwise. The comment at the `acqMask` lookup needs to say this too.

A segment with no modulation, power or mask enabled still enters the block. I guard it on those three flags so it reads nothing. Indexing by `i` only works if `m_wlanSenseListAcqIndexPerSegment` has one entry per port pass. Today the configure side adds an entry only for passes that measure something, so unmeasured passes shift every later index. That add has to move ahead of the measured-pass condition, in the other file. I keep one entry per pass because the alternative is a separate counter of measured segments, and that would drift from `i` in all the other per-segment arrays. I still need to check what an unread segment reports. It probably keeps whatever default the result arrays start with.

The test should configure segments on ports 1, 3, 1 with different average counts. It should check that each segment averages only its own modulation acquisitions, that a mask-only segment reads its own mask acquisition, and that an empty segment contributes no value.